On the bulk-pull page, entering a non-numeric quantity in either quantity prompt crashes the page instead of simply asking again. Also, when the last task of a multi-kit run is pulled, the page treats the whole kit as finished even when only part of that component's required quantity was pulled. It should only do so when the full quantity is taken.

Both quantity prompts turn the user's text into a number with Convert.ToDecimal. An empty or cancelled entry is already mapped to "0". Any other text that is not a decimal, such as stray letters, throws a FormatException. I'll switch both spots to decimal.TryParse and fall back to 0 on failure. The existing check already requires inputDecimal to be above 0 and no more than max, so a bad entry lands in the "ask again" path and needs no separate error dialog.

The multi-kit completion branch runs whenever vm.LastMultiTask is set and CallingPage is MultiKit, and its comment says it ignores quantity. I'll add the condition vm.Task.QtyToKit == inputDecimal so a partial pull of the final component no longer triggers it. Exact equality fits because the prompt caps input at max. I still need to confirm that max equals QtyToKit here.

Tests should cover:
- garbage text re-prompting without an exception
- a partial last pull skipping completion
- an exact pull entering the completion branch